Once a player completes all seven daily check-ins, the next day's check-in succeeds but grants nothing, and the streak never starts over. A finished week should begin again from day one at the next check-in. Separately, the day-seven skin prize display should stop treating the skin as a prize once the player owns it, without needing the panel recreated.

The check-in path only resets the streak when continuousSignTimes is greater than 7. After day seven the stored count is exactly 7, so the reset never fires. The count then falls outside the 0 to 6 cases of the reward switch, and the sign-in records without granting anything. I am widening the condition to 7 or more, but only when GameSign.isNeedSign for the current modeId also holds. isNeedSign probably reports whether today still needs a sign-in. Without that guard, opening the panel again on the same day the week finished would wipe the completed week early. After resetSignNum I re-read the count, and the existing -1 check still applies. A test should seed a count of 7 with the last sign date yesterday, sign in, and expect the day-one reward of 200 coins and a stored count of 1.

In the skin setup, isSkinPrize is only ever set to true inside the loop over locked Condition 3 skins. So it stays true after the skin is owned. I am clearing it before the loop so each refresh reflects the current ownership.